The generated list wrappers refer to the variant argument's kind through several unrelated names for the same meaning. This file spells them VariantObjKind.Generic, PythonList and PythonSequence. Other wrappers spell them VariantArg.TypeKind.Object, VariantArg.Kinds.Var, VARIANT_KIND.NATIVE, VariantArg.Sentinel.Object and more. That makes the wrappers hard to read and hard to keep consistent, and it ties each one to a different spelling of the kind type. All list wrappers should test the argument kind against one shared naming, with no change in how lists are concatenated, slice-assigned or converted from Python lists and sequences.

Today the EnrollTransactionResponse list wrapper reads srcPtr->Kind and arg->Kind and compares them against VariantObjKind.Generic, VariantObjKind.PythonList and VariantObjKind.PythonSequence. These checks sit in three places. The concatenation path uses the kind to decide whether the source handle's target is the object itself or an ISiApiStruct wrapper whose inner Target is the real value. The slice-assignment path makes the same choice with the comparison inverted. ToProtoList uses it to choose between a direct cast through GenericMarshaler.ToObjInstance, CreateListFromPyList and CreateListFromPySequence.

The trouble is naming, not behaviour. Each generated wrapper uses its own alias for the same three kinds, and I want all of them on one enum, VariantKind, with members Obj, List and Sequence. Obj stands for the wrapped-.NET-object case that Generic, Object, Var and NATIVE all mean here. Adding a compatibility alias for each old spelling is the other option, but it would keep the scatter alive. Rewriting the comparisons one-to-one is mechanical and easy to check.

The edge cases are the two comparisons with opposite polarity. The concatenation path tests equality and takes the raw target when the kind is Obj. The slice path tests inequality and unwraps the struct when the kind is not Obj. Both must keep the same branch outcome after the rename, so I map Generic to Obj in both and leave each operator as it is. ToProtoList must keep its order of checks and its fall-through exception. The self-aliasing logic for list += list and self slice assignment does not change.

The other list wrappers need the same rewrite, and the old aliases probably need removing once nothing refers to them; that still needs a search. A test should pass a wrapped object, a Python list and a Python sequence through ToProtoList and check each result. It should also cover concatenating and slice-assigning from both a plain object source and a struct-wrapped source, including the self-concatenation doubling path.